The V23 scripting offset commands still call a selection-validation helper that no longer belongs in their command layer. The V23 scripting API should use its own internal selection validation, not a shared one that may resolve to the wrong type. Both offset overloads need to keep validating their selections exactly as they do now, so that scripts behave the same and the project builds cleanly.

Both overloads in this file compute editValid by calling SelectionValidation.SelectionValid. They pass it the SelectionValidationAttribute2 instances that they read through reflection from MethodBase.GetCurrentMethod(), plus selectObject. The bare name SelectionValidation is the problem. The related changes point other code at the V23 Internal namespace, for example ScriptingHelper. So an unqualified reference here probably now fails to resolve, or resolves to the older command-layer type. I'll write it as Internal.SelectionValidation. Inside OblaLio.Api.V23.Scripting.Commands, that partial name resolves to the sibling OblaLio.Api.V23.Scripting.Internal namespace. A using directive could create an ambiguity if another SelectionValidation is still imported, so I'd rather be explicit at the two call sites.

I must not move this call into a shared helper. GetCurrentMethod would then return the helper, and the validation attributes on each overload would be ignored, which the comments warn about. The zero-offset early return and everything after it stay as they are. Other commands with the same pattern probably need the same qualification, and their attribute constructor arguments are changing too. A test should run each overload with a valid selection, an invalid selection and a zero offset, and confirm the results match the current behaviour.